The page-message handler has readability leftovers. The background task that lists running apps keeps its results in a cryptically named local, `_l`, and the method ends with a pointless `await Task.CompletedTask`. Both make the code harder to read. This is a behaviour-neutral cleanup, matching the renaming of unclear locals elsewhere in the project.

In the page-message switch, the "listRunningApps" case starts a Task.Run that builds a list of anonymous objects (exe, title, icon) from RunningAppsProvider.List(). It stores the list in `_l` and then marshals it back with BeginInvoke, guarded by IsDisposed and IsHandleCreated checks and an empty catch. The name `_l` tells a reader nothing, so I'll rename it to `runningApps`. The closure captures the local the same way under the new name, so the disposal and handle guards keep working as before. After the try/catch, the method ends with `await Task.CompletedTask`. That line probably exists only to stop a warning about an async method with no await.

Removing that line needs a look first. If nothing else in the method awaits, the compiler will warn about an async method lacking await. In that case the method signature, or whoever calls it, may need adjusting instead of just deleting the line. Since this is a pure cleanup, no test should see a difference. Still worth checking: the running-apps list still reaches the page as a "runningApps" message, and closing the window while the scan runs does not throw.